When the import reads salaries under ScheduleS.Salaries, the salary number is recorded only for salaries that have an IncomeNotified89AType array. If a salary lacks that array, its other-country and prior-year rows get the number of the last salary that had one, or 0 if none did yet. The rows then point at the wrong salary in TblAnnexture. Every row should carry the 1-based number of the salary it was read from. The bulk-copy objects used for TblAnnexture and tbl_tax_VDA are also never disposed after writing, and they should be.

In the salary loop, ctrmain is incremented for each item and then used to build the path for IncomeNotified89AType. ctrno, the 1-based salary number, is assigned as ctrmain + 1, but only inside the jtoken != null branch. A comment already in the code says so: if the array is missing, the other-country and prior-year rows keep the previous salary's ctrno, or 0. Those rows are built further down in the same iteration, so they depend on whatever ctrno is left from earlier.

The fix is to move the assignment up, right after ctrmain += 1, ahead of the get_jtoken call. Every salary then sets ctrno before any row is built, whether or not it has the array. Another option is to assign ctrno separately in each block that uses it. That would spread the same expression around and make it easy to miss one place, so one assignment at the top of the iteration is cleaner. The old comment describes the bug, so I'll replace it with one that states ctrno is set for every salary.

While in this file, I'll dispose each SqlBulkCopy properly. The TblAnnexture write for dt89a, the tbl_tax_VDA write for dtVda, and the TblAnnexture write for dtJointincome each create the object with new and never dispose it. Wrapping each in a using block fixes that and leaves the mappings and WriteToServer calls unchanged. The connection itself is managed elsewhere and is not part of this change. I'll keep the existing indentation inside the new blocks to keep the change small.

For tests, the key case is a JSON with at least two salaries where the first has no IncomeNotified89AType but has other-country or prior-year data. Its rows should get ctrno 1, not 0. A second case: salary 1 has the array and salary 2 doesn't. Salary 2's rows should get 2, not 1. Salaries that have the array should still produce the same numbering as before. I should also check whether ctrno is used anywhere after the loop that relied on the old behaviour; that still needs a look.